Every call to RecuperaRigaAllestimentoVendita has to pass the two note-retrieval arguments, even when the caller only wants the row by its key and doesn't care about notes. Callers should be able to pass only the connection, the transaction and the key, and get sensible note behaviour by default.

Right now RecuperaRigaAllestimentoVendita takes DBdata, DBdataTran, Chiave, RecuperaNote and ModalitaRecuperaNote, all required. A caller that only needs the allestimento row still has to state that it doesn't want notes and pick a FunzioniCommenti.ModalitaRestituzioneNota value that won't be used. I'll make the last two parameters Optional: RecuperaNote defaults to False and ModalitaRecuperaNote defaults to ModalitaRestituzioneNota.Html. Html is probably the format most callers expect when they do fetch notes. Existing callers that pass both arguments positionally keep working unchanged. Optional parameters keep the existing signature, whereas an overload would mean a second entry point to maintain.

The same relaxation is happening to other helpers, for example GetFunctions, so call sites are being aligned across the project. A test should check two things. A call with only the key returns the row without loading notes. A call with RecuperaNote True and no mode returns the notes as HTML.